The SHA-1 hashing stream gives wrong results. Writing a block that starts partway into a buffer overwrites the front of the caller's buffer. Closing the stream and then disposing it makes the hash come out wrong. The hash should match the bytes written, and the caller's buffer should be left untouched. Crawled and rebuilt sets depend on these hashes.

Today `Write` calls `TransformBlock(buffer, offset, count, buffer, 0)`. The transform copies its input into the output buffer, so a write at a nonzero offset moves the data bytes to index 0 and clobbers the caller's header bytes. Passing null as the output buffer still hashes the data and copies nothing.

`Dispose(bool)` runs `TransformFinalBlock` on every call. `getHash` reads `cryptoTransformSHA1.Hash` whenever it is called. With Close followed by Dispose, finalisation runs a second time on a transform that has already been finalised. That probably leaves `Hash` holding something other than the digest of the written data. The provider itself is never released either.

I want the first dispose to finalise, turn the digest into the hex string once, store it in a field, and dispose the provider. Later disposes should return early when that field is set, and `getHash` should just return it. Calling `getHash` before Close still gives nothing useful, now null, and I'll say so in the comment.

A test should write "data" at offset 4 of "headdata", then call Close and Dispose. It should check that the buffer still reads "headdata" and that the hash equals the SHA-1 of "data".